Several wrapper interfaces in the xTInstrument interop layer, and their counterparts in the Common and Common3 namespaces, still declare a COM coclass to create them from. These objects should only ever be handed out by the instrument's object model, but the declarations imply that callers can build them directly, for example GISPort, ElectronBeam, PatternRectangle or Session. That is misleading and ties the interfaces to coclass types we do not want to depend on. These interfaces should stay usable as types, with their events intact, but no longer advertise direct creation.

Right now each of these wrapper interfaces, such as GISPort, Holder, ICE, the ParameterXxx enum-style parameters, the PatternXxx shapes, Session, SystemStatus, ElectronBeam, ETD, ESEM and Positioning, combines a functional interface with an events interface where there is one, and carries a CoClass attribute pointing at a matching XxxClass type. The interface bodies are empty, so the attribute is the only thing that ties them to a concrete coclass. Its effect is to let C# code write something like new GISPort() and have the compiler redirect that to the coclass. It also makes the interface type depend on the class type existing and being resolvable.

That dependency is what I want to get rid of. These objects are not meant to be created on their own. A Session, an ElectronBeam or a PatternLine only make sense when they come out of the instrument's object graph, through the session or the patterning factory. Keeping the attribute invites callers to activate them directly, which probably either fails at runtime or yields an object detached from the live instrument. It also keeps the XxxClass types required just so these interfaces compile, even where nothing else needs them. Dropping the attribute makes the interfaces plain types that values are cast or assigned to.

I considered keeping the attributes and only removing the coclass types that are problematic. But the pattern is uniform across this file and the Common and Common3 files, where ConditionClass, the ControlItem classes, ParameterBoolean/ParameterString and the CoRendario control items follow the same shape. A selective cleanup would leave an inconsistent surface and the same temptation to call new on the rest. Removing the attribute everywhere it appears on these wrappers is simpler to reason about and matches the intent that none of them are constructible. I am leaving the interface names, their base interfaces and namespaces untouched, so event subscription through the IXxxEvents_Event bases keeps working as before.

In xTInstrument, some of these interfaces have no events base at all: PatternFactory, PatternLists, Patterning and StatusNode. For those the attribute was the only declaration beyond the inheritance, and after this they are bare aliases of IPatternFactory, IPatternLists, IPatterning and IStatusNode. That is fine, but it is worth confirming nothing relies on new PatternFactory() as an entry point, since a factory is the most likely place someone would have used direct construction. The ParameterXxx interfaces that use global::xTInstrument qualification keep that qualification, so there is no name resolution change there.

The main follow-up is searching the rest of the solution for any new expression on these interface names. Those would stop compiling, and each needs to obtain the object from its owning parent instead. I also need to check whether the XxxClass types are still referenced anywhere else. If they are now unused they could be pruned separately, but I will not assume that here. Any other attributes these interfaces might carry, such as ComImport or Guid, still need a look to make sure they remain consistent without a coclass.

For tests, the solution should build cleanly, which already proves no caller constructs these directly. A reflection check over the xTInstrument, Common and Common3 namespaces can assert that none of these wrapper interfaces carries a CoClassAttribute, so the attribute does not creep back in. Existing usage that gets, say, an ElectronBeam or a PatternRectangle from the instrument and hooks its events should behave exactly as before.